The counterbore and tap default lookups find nothing when a row in COUNTER_HOLE_DEFAULT or TAP_DEFAULT has no comment. These rows are keyed by standard, size and comment, and an empty comment field in the database never matches. A blank comment in the table should match a blank comment selection, so that defaults without a comment load like every other row.

Both queries in this file filter with COMMENT=? next to STANDARD and HOLE_SIZE. The other parameters are bound with a null-coalesce to string.Empty, and the comment is probably bound the same way, so a missing comment becomes ''. In the database, a blank COMMENT is often stored as NULL, not as an empty string. NULL = '' is never true, so a row with a NULL comment cannot be found by either lookup, and the caller gets no defaults. I want SQL to treat NULL as '' before comparing. IIF(COMMENT IS NULL, '', COMMENT)=? does this in Jet SQL and keeps three positional placeholders. That matters because OLE DB binds "?" by position, and the parameter code then stays the same. Adding "OR COMMENT IS NULL" would need a guard on the parameter value, which adds logic. Nz() looks tempting, but I don't trust it outside Access itself.

The same query pattern appears in the RefHole lookups for COUNTER_HOLE_DEFAULT and HOLE_DEFAULT, in PIPE_TAP_DEFAULT, and in a second TAP_DEFAULT lookup, so they all get the same expression. If a table holds both a NULL-comment row and an ''-comment row for one size, both now match, and only the first is read. Tests should cover four cases. A NULL-comment row is found with an empty comment. An ''-comment row is still found. A non-empty comment still needs an exact match. An empty selection does not pick up rows that have real comments.